The page-fetch handler in the PLManager form has local names that are either misspelled or say nothing. The content store ID variable is spelled "conentStoreId", and the trimmed postal code text is held in a variable called "tmp". The same kind of slip shows up in sibling forms across the project. These names make the fetch logic harder to read and search. They also invite mistakes when someone edits the branches that choose between a content-store fetch and a URL fetch. I want the names corrected so they plainly say what they hold, with no change in behaviour.

btnGetPage_Click first parses __ContentStoreID.Text into a local long named conentStoreId. A blank entry leaves it at 0. Non-numeric text shows "Invalid ContentStoreID!" and returns. The value then drives three decisions. If it is 0, a selected retailer is required. Above 0, the handler calls GetContentWithMetaData with it. At the end it is passed into the ParseDefinitions constructor. In the URL branch, the trimmed tbPostalCode text sits in a variable named tmp. That variable chooses among ProductPage, SearchPage and SearchPageWithPostalCode, and in the last case it is also passed to GetWebData.

There is no defect in the logic. The issue is purely the names. "conentStoreId" is a typo, so searching for "contentStoreId" across the form never finds it. That matters because ParseDefinitions receives the value and, probably, stores it in a field spelled correctly. "tmp" hides the fact that the string is the postal code. The comments around it spell out that any non-blank postal code takes precedence over the Search Results box, and the condition would read better if the variable said that too.

I'm renaming to contentStoreId and postalCode and touching nothing else. Both are locals, so no caller or designer binding can depend on them. I thought about restructuring the three-way GetWebData call so the page type is picked first and there is only one call. The other branches differ only in the page type and the trailing postal code argument, so that would be tidier. But it mixes a refactor into a rename and makes the review harder to trust. The comments already document the order of precedence, so I'm leaving the structure as it is.

The existing edge cases have to come through unchanged. A blank ID still leaves the value at 0. A zero or negative parsed ID still takes the URL path, because only a value above 0 goes to the content store. A blank postal code with the box unchecked still fetches a ProductPage. A blank code with the box checked still fetches a SearchPage. Any other postal code still fetches SearchPageWithPostalCode and passes the code through. I need to catch every reference in the method: the TryParse out argument, the retailer guard, the content store branch, the GetContentWithMetaData call, and the ParseDefinitions constructor. Missing one would break the build, which is at least a loud failure.

The same cleanup belongs in the sibling files. The field currnetParseDefinitionID becomes currentParseDefinitionID, and the comment that notes its odd spelling goes. LoadTestContentNode becomes LoadTestContentNote, since it loads a note. In btnNote_Click, url becomes existingNotes. In btnAddDefinition_Click, num1, control1 and control2 become position, newRow and row. selectedRetailerIDToInportFrom becomes selectedRetailerIDToImportFrom. In the comparison code, expectedValues and actualValues are swapped so each name matches the data it holds. The reported mismatch must still carry the values it carried before. The method name BuildParseDefinionLogicRecordArrayFromForm is fixed to BuildParseDefinitionLogicRecordArrayFromForm, and the test that calls it by reflection must use the new name.

For tests, the reflection-based test that calls the logic-record builder must use the corrected name and still pass. Behaviour checks should pin down the four fetch paths for btnGetPage_Click: an invalid ID, a blank ID with no retailer, a positive ID, and the postal-code and Search Results combinations. In particular, the postal code string must reach GetWebData unchanged.